In the account filter views, some event handlers have names that do not match the controls they serve. The zero-balance checkbox calls a handler named for an "include inactive" option, and its comment has to warn "despite its name". The user-ID selector in the user audit summary filter is wired to handlers named for categories. The handlers should be named after the controls they actually handle, so the code is not misleading to read or maintain. Behaviour should not change.

In this filter view, the code after seeding attaches the same handler to both the Checked and Unchecked events of chkIncludeZeroBalance. That handler is called chkIncludeInActive_Changed. It writes IncludeZeroBalances on AccountHistoryDVM.FilterPropertyProvider and treats a null IsChecked as false. The logic is correct. Only the name is wrong, and the doc comment exists mainly to explain that mismatch. I'm renaming the handler to chkIncludeZeroBalance_Changed, updating both subscriptions, and cutting the comment down to what the handler does. The body stays as it is, including the null-as-unchecked behaviour. I'm not adding a separate handler per event, because one handler that reads IsChecked already covers both transitions.

The same naming slip appears in the user audit summary filter view. There, userIdsSelControl is wired to categoriesSelControl_* handlers, so those get renamed to userIdsSelControl_* as well. These are private methods subscribed in code. I still need to check for any XAML attribute or other reference to the old names, because a stale one would break the build. No behaviour changes, so a test only needs to confirm that toggling the checkbox still sets IncludeZeroBalances correctly in both directions.